When several contact cards or status controls are on one window, they all end up showing the same person. Whichever contact URI was set or loaded last wins for every instance. Each card's embedded status control should track its own contact, so several people can be shown side by side.

The status control, UserControl1, keeps its contact in a static field `c`. Its lyncSource change callback overwrites that field whenever any instance's URI is set. The ContactCard already holds its own per-instance contact. But when it hands the client and URI to `myStatus`, setting the URI replaces the one shared contact that every status control reads. Event wiring and status reads on other instances then use the last person set. On top of that, the dependency properties are registered with StatusControl as owner, not UserControl1, so the CLR wrappers on UserControl1 look up keys that don't belong to it.

The fix goes in the status control. I make `c` an instance field and have the callback cast its `property` argument to UserControl1 and set that instance's contact. I also register the properties with UserControl1 as owner. ContactCard's own logic stays as it is, but its comments still describe the shared static copy and need correcting. Other code that reads `UserControl1.c` statically probably needs a look. A test should place two status controls with different URIs and check that each reports its own contact.